In both places that build the access rule for the named event wait handles, the SecurityIdentifier variable is called saSid, yet it holds the Builtin Users SID. The name reads like a system or administrator account, which misleads anyone reviewing who may signal the handle. The variable should be named for the group it really holds.

In the server startup branch, and in the other file where "WaitForASLConnector" is created when TryOpenExisting fails, the code builds a SecurityIdentifier from WellKnownSidType.BuiltinUsersSid. It grants that SID Modify and Synchronize through an EventWaitHandleAccessRule and adds the rule to a fresh EventWaitHandleSecurity. The variable is named saSid, which suggests a different principal. Anyone checking which accounts can set or wait on these handles has to look past the name to the constructor argument. I'll rename it to usersSid in both places so the name matches the group.

This is a pure rename. The SID type, the rights, the AccessControlType.Allow and the AddAccessRule call all stay the same, so runtime behavior should not change. I'm changing both files together so the two handle-creation paths read the same. The variable is local, so nothing outside these blocks depends on its name. The build compiling cleanly is enough to confirm it. A test that asserts the handle's ACL grants Builtin Users Modify|Synchronize would still pass without edits.